The retry helper in DeviceControlExtentions still refers to the old Flextronics "max tries exceeded" exception. That exception is being renamed to ZalvivoMaxTriesCountExceeded across the project, and this file needs to follow so the build succeeds and the "don't warn on this exception" behaviour is kept. The Logger field also needs to stay unambiguous.

The retry loop catches every exception and increments tryCount. It logs a warning with the exception type, the try number out of RetriesCount and the full exception text, except when the exception is FlextronicsMaxTriesCountExceeded. That type counts as a try but is deliberately not logged. Since the type is being renamed to ZalvivoMaxTriesCountExceeded elsewhere, the type check and the comment explaining it must use the new name. Otherwise the code stops compiling, or it keeps matching a stale type and the quiet case starts producing warnings. Other callers of the old name and the using directives also still need a look.

I'm also writing the Logger field as NLog.Logger. A type named Logger probably becomes visible through the namespaces this file imports, and bare Logger would then be ambiguous. Qualifying it is less invasive than adding an alias or renaming the field. A test should check that a thrown ZalvivoMaxTriesCountExceeded still counts toward the retries without logging a warning, and that other exceptions still log one.